In the command-claiming code, player 1's d-pad flags carry a P1 suffix, but player 0's flags are named plainly as UpInput and DownInput. Reading the claim blocks, the bare names suggest shared or generic input rather than player 0's, which makes the symmetric logic harder to follow and easy to misread. Both players' flags should be named in a parallel way. Behaviour should not change.

The method reads the vertical d-pad axis for each player. For player 0 it sets UpInput and DownInput, each true only when the axis points that way and p0Commands.Count is below 3. For player 1 it sets UpInputP1 and DownInputP1 the same way. Any of the four triggers hummer.Bump(). Then, for each unclaimed slot (4 for up, 5 for down), Choose settles any conflict when both players pressed. After that, ClaimP0 or ClaimP1 runs for whichever flag is still set. The logic is sound; the trouble is only that player 0's names read as if they belong to no player in particular.

I'm renaming the player 0 flags to UpInputP0 and DownInputP0 so they mirror the P1 pair, rather than dropping the suffix from P1, which would make it worse. The variables are locals passed by ref into Choose, so the rename stays inside this block. I still need to check that no other use of the old names remains further down in the method. Since this is a pure rename, existing behaviour is the test. Player 0 should still claim slot 4 on up and slot 5 on down. Simultaneous presses should still go through Choose. Bump should still fire on any qualifying input.